The in-process game session used by the end-to-end tests always starts its stub server as if the client were up to date. So no test can cover the start-up update prompt or the version-error prompt. The tests that simulate a second device can also only register a guest account and read back the player. Nothing else can be sent. I need a session that can be started against a server reporting a chosen client version. I also need a second device that can send any sequence of requests on one connection and get every answer back. Account and start-up flows depend on both.

Right now the GameSession constructor resets the test environment and builds a Stubs.GameServer with the TCP port, the HTTP port and a fixed null. It then starts the server, points http_proxy at it and writes the device's TCP address. Nothing lets a test say which client version the server should report, so the update and version-error popups cannot come up. I want an optional constructor argument for that version, defaulting to null to mean "the client is current", and I pass it to the stub server as an extra argument. Stubs.GameServer then has to accept that fourth parameter. How it compares the version and answers the client still needs a look on that side. Existing callers that pass nothing keep today's behaviour.

The second-device helper, Register, is hard-wired. It opens a TcpClient, serializes one register request with messageId 1, encrypts it with DesUtil and writes a four-byte big-endian length followed by the body. It then reads framed, decrypted NotifyProtocol messages until one carries messageId 1, and returns registerResp.player. Account tests need more than that, for example registering and then acting as that account on the same connection. So I am generalizing the helper into a public method. It takes any number of ReqProtocol requests and returns the NotifyProtocol answers in order. Register becomes a one-line call to it with a single register request.

I keep every request on one connection rather than opening a connection per request. The server probably ties login state to the connection, so a second connection would behave like yet another device. I also send strictly one at a time: I write request i, read until its answer arrives, then move on. The alternative is to write everything first and sort the replies afterwards. That gives no control over order on the server side, and each step may depend on the previous one having completed. Each request gets messageId i + 1, assigned by the helper, so callers need not number them. This overwrites whatever messageId the caller's objects held. Frames whose messageId does not match, such as pushes, are read and dropped, as Register already did.

Some edge cases remain. An empty call returns an empty array without writing anything. If the server never answers a request, ReadExactly blocks or throws when the stream ends, exactly as the single-register loop did before. The framing, encryption and serializer stay identical, so nothing changes on the wire.

Tests should pin the new paths down. A session whose server reports "1.1.0" should show the "客户端需要更新" popup with a cancel button, and its confirm should open the server's download URL without quitting. A session at "0.9.0" should show a popup with no cancel or exit button whose confirm quits. Account tests that lean on another device should keep getting a registered player back through the thin Register wrapper.